The combined upload job and the sub-jobs it spawns carry different job-type tags from one device family to the next. The linearization docu, false-signal, false-signal blob, echo curve storage and min/max steps are each labelled differently per family, and the upload job itself reports a family-specific type. Anything that acts on the request type therefore sees a different label for the same step depending on the device. I want each step, and the upload job itself, to report one shared job type in every family, so that job dispatch and result handling behave the same for every device family.

In this upload job the constructor sets jobType to CommJob.JobTypes.eUploadP3. Each state then builds a JobRequestData with its own family-specific tag. linAssistDocu uses eLoadAssistantDocu, the false-signal step uses eLoadEchoCurve, the blob step uses eLoadEchoBlob, the comparison-curve step uses eLoadEchoCurveStorage, and minMaxValues uses eUploadMinMax. The sibling upload jobs do the same work through the same classes: CommJobLinearizationDocu, CommJobFalseEchoBlobP3, CommJobEchoCurveStorage, and the same "<uploadMinMaxP3/>" payload. Yet each sibling tags those steps with unrelated names such as transferDeviceEcho, downloadUploadData and uploadExtendedInfo.

That is a problem because job creation is moving to a single place. The new DtmBo.newCommJob passes the request to createCommJob. If that returns null it writes a "no job for …" debug line and returns false instead of queuing anything. A lookup keyed on jrd.JobType and the function namespace can only work if one step has one type across all the P3 namespaces. With the current labels, the same false-signal request would look like different requests per family, and some of those lookups would fail.

I could instead teach the central lookup every per-family alias. That keeps the inconsistency alive and grows the lookup for each new family. Renaming at the source is simpler. The shared names are uploadGui for the upload job itself, linearizationDocu, falseSignal, falseSignalCurveBlob, echoCurveStorage and uploadMinMaxP3. The payloads stay as they are: "upload" for the docu job, the serialized RequestEchoCurvesP3 with FalseSignalUpload set, the EchoCurveStorage LoadComparisonCurve XML and "<uploadMinMaxP3/>". The branching around those steps also stays: the FalseSignal variable check, EchoCurveStorageAvailable, change-counter checks, and loadMinMaxValues gating the min/max step. Only the tag changes.

The two sibling upload jobs get the same renames, including the Puls2x one that overrides fields in its constructor. One of them also compares variable status against InstanceDataStatusTypes.Loaded, and that moves to allDataLoaded alongside the retag. I still need to check every other consumer of the old enum names: result handlers, anything that switches on jobType, and any code comparing a finished job's type. Those could silently stop matching. Whether the old enum members can be dropped depends on that search. The blob step loads the blob only when the blob and counters call for it, so it matters less there, but its tag should still be consistent.

For tests, I want to pin down, per P3 namespace, that the upload job reports uploadGui. Each spawned sub-request should carry the shared type with its unchanged SpecificData. Creating a job from each of those request types should yield a non-null job, so newCommJob returns true and queues it. A second check should show that an unsupported type returns false and queues nothing.